Loading a link-level DLL currently resolves none of its exported functions, so communication calls cannot reach the library. Error codes from the DLL also cannot be turned into readable messages. After a DLL is loaded, its common exports and link-level operations should be usable.

Right now InitDLL in ZALTETRA is an empty, non-virtual method, so nothing in the base class or in derived classes fills in function pointers when a DLL is loaded. LoadDll calls InitDLL after LoadLibrary, which makes it the natural hook. I make InitDLL protected virtual and unsafe. The base version resolves the exports every DLL shares through GetFunction. GetErrorDescription is the only one I cast to a typed Cdecl function pointer, because RiseException calls it. The others stay plain addresses for now.

Communication overrides InitDLL, calls base.InitDLL first, then resolves its own link-level exports. I don't handle a missing export here: GetProcAddress returns null, and RiseException already falls back to the raw code when fGetErrorDescription is null. A test should load a DLL and check that an error code produces the DLL's description text. Without a DLL, RiseException should fall back to the message containing the numeric code.